The position-scale toggle in the analysis view model shows the wrong state. It turns on when the plate preview uses baseline-corrected scaling, not position scaling, so users see a misleading setting. It should match the preview's real scaling mode. The view model's imports should also compile cleanly.

When the plate canvas preview control is set, the view model sets PositionScaleSelected from a check it runs on the UI thread. It does this by checking whether `_plateCanvasPreview.GetScalingType()` equals `KineticScalingType.BaselineCorrected`. That is the wrong enum member. The flag named for position scaling is true exactly when the preview is in a different mode, and false when it really is in Position mode. The fix is to compare against `KineticScalingType.Position`. I keep reading the value from the preview rather than caching a copy in the view model, because the preview is the source of truth. When `plateCanvasPreviewControlSet` is false, the flag is left alone as before, and `QueuePlateRedraw(true)` still runs afterwards.

I also need to tidy the imports. `UserLayoutHelpers` is used as a type, so it has to be brought in with `using static`, not as a namespace. The `NormeRex.Exceptions` import looks unused, but I still need to confirm nothing in the file depends on it. Elsewhere, `IPreviewer` is registered against `AggregatePlatePreviewer` as part of the same wiring. A test should check that a preview reporting Position sets PositionScaleSelected to true, and that BaselineCorrected sets it to false.